The ability and enchant bonus helpers in this shared code are hard to read. The dictionary that sums bonuses per enchant type is called `creator`, which says nothing about what it holds. The putter exclusion is written as a bare `4`. A few locals (`valueParam`, `val`, a throwaway `lv`) and one cast add noise without adding meaning. I want the code tidied so a reader can see what each value is and why the putter is skipped. Every computed bonus must stay exactly the same, because these values feed gameplay on both client and server.

The shared helpers build per-type bonus totals in a `Dictionary<eEnchantBonusType, float>`. `GetClubEnchantBonusValue` multiplies each change value by its enchant level and adds the results up per type. The base-club ability builder starts by seeding a rough/bunker penalty entry for every club except kind 4. It then merges in enchant results and option values, and it emits an `AbilityBonus` for each type whose total is not exactly zero. In both methods the accumulator is called `creator`. That name reads like a factory and hides the fact that this is the running sum keyed by bonus type. I'm renaming it to `bonusByType` everywhere it appears. The local `valueParam` in the final emit loop becomes `bonusValue`, so it lines up with the dictionary it comes from.

The check `club_kind_cd != 4` relies on the comment to explain itself. I plan to compare against `(int)eClubModelType.PUTTER`, which is probably the existing enum for club models. Before I do, I have to confirm that `PUTTER` really has the underlying value 4 and that `club_kind_cd` uses the same numbering as that enum. If either is wrong, putters would suddenly get a rough/bunker penalty entry, or another club kind would lose its entry. The nearby comment still says "Club kind 4". I'll reword it or leave it in place, but it should not contradict the constant.

In the level-summing loop over `option_lv`, the local `lv` is only there to be added to `level`. Folding it into `level += option_lv[i]` changes nothing. In the club material builder, `option_value[i]` is passed with an explicit `(float)` cast. That cast only goes away cleanly if the element type is already `float`, or is an integer type that converts to `float` implicitly. If it were `double`, the call would stop compiling, so I need to check the declaration. In the conditional-property block, `val` becomes `conditionAbility`, since it holds the one ability that `CheckCondition(settings)` may return.

I'm deliberately not touching the remove-then-add update pattern, even though an indexer assignment would be shorter. The comment in `GetClubEnchantBonusValue` explicitly describes that pattern. Changing how entries are written is a behavioural edit, not a rename, and it would also change insertion order in the dictionary. The key list used for emitting bonuses is built from `bonusByType.Keys`, so insertion order can decide the order of the abilities list, and something downstream might depend on it. For the same reason the zero-total filter and the float comparison stay exactly as they are.

Edge cases to keep in mind: a type that shows up in both the enchant results and the option values must still be summed into a single entry. A total that cancels out to exactly zero must still produce no bonus. Putters must still end up with no rough/bunker entry unless an enchant or option adds one. The rename is local to each method, so nothing outside the file should need to change. I'll still compile the whole project to catch the cast and enum questions above.

A test should build abilities for a putter and a non-putter base club and check that only the non-putter gets the `NERF_BUNKER_ROUGH_PANELTY` seed. It should also cover an overlapping enchant/option type that sums correctly, a set of bonuses that cancels to zero and is omitted, and material options whose values come through unchanged once the cast is gone. Comparing the ability lists before and after the refactor, element by element and in order, would make sure the rename left behaviour unchanged.